Three problems in the POP3 client need fixing. When the server gives no size list, listing messages with the Headers option returns message objects that have no headers. Kerberos/GSSAPI login ignores the user name, password and domain the caller supplies. The timeout setter turns negative values into 1000 when they should be left alone.

In the message-list code, the branch for when sizeList is null always builds a plain Pop3Message from the sequence number, unique ID and size. It then calls ApplyFields. So a caller asking for Pop3MessageListOption.Headers gets bare objects on this path. I'll check whether fields includes Headers. If it does, I'll call DownloadMessageHeaders with the same three values, and if not I'll keep the plain constructor. ApplyFields then runs on either result. The GSSAPI login currently passes null for the user, the password and the auth info, so explicit credentials are dropped. I'll pass userName and password through, and build the info with GssApiAuthenticationInfo.Create, using Pop3GssApi, the user name, the password and domainName.

In the timeout setter, 0 already becomes -1, but `value < 1000` also catches negatives, so -1 ends up as 1000. Limiting the clamp to `value > 0 && value < 1000` leaves zero and negative values unclamped. Tests should pin that Headers listing without sizes returns headers, that 0 and -1 both give -1, that 500 gives 1000, and that GSSAPI login forwards the supplied credentials.